Test doubles are scattered across the ProData test suite. DxfDocumentTests defines its own nested shape-object store, and DxfLibraryTests reaches into that test class to borrow it. Several other test classes each create their own host application instance. Sharing one fixture by nesting it inside another test class couples unrelated tests. The wanted outcome is that the shape store and the host application live in one shared, reusable place that every test class references directly.

Right now DxfDocumentTests nests an internal Store that implements IShapeObjectStore. Its AddPoint fills a Points list, AddStakeoutPoint fills a StakeoutPoints list, and AddPolyline does nothing. DxfLibraryTests instantiates it as DxfDocumentTests.Store, so one test class depends on the internals of another. KeyInRoadTests, ProDocumentTests and TemplateEditorTests each hold a static Application instance. The need is structural. These helpers are general test infrastructure and do not belong to any one test. I am moving them into a shared ProData.Example namespace, naming the store ShapeStore and the host HostApplication, probably so the host type no longer reads like a generic Application name. I could make the nested class public and keep using it, but that keeps the awkward cross-class dependency, so I am extracting it instead.

Every file that uses these helpers needs a using for ProData.Example and the renamed types. That covers both DxfDocumentTests call sites, DxfLibraryTests, and the App fields in the three road and template test classes. One test file ends up with a WorkflowArgs using it no longer needs, and I will drop it. I still have to confirm that ShapeStore exposes Points and StakeoutPoints as indexable lists with the same semantics, because the tests call Single(), index with [0], and run Assert.Empty and Assert.All on them. No new tests are needed. The existing assertions on stakeout and point loading should pass unchanged, and that confirms the relocated store behaves the same.